When the device is offline, the ads scene never applies the player's stored sound setting, so a player who turned sound off still hears audio. The shared screenshot is also only checked for being a PNG, not for actually containing what was on screen. Muting should apply whether or not ads load, and the shared image should match the rendered screen.

In UnityAds1.Start the Sound preference is read only after the loop that polls every half second until Advertisement.isInitialized and IsReady() are true. Offline that loop never exits, so AudioListener.volume is never set and a Sound value of 1 does not mute anything. The fix is to apply the setting before the wait. I considered giving the loop a timeout, but that would also let the AdsCount logic run without ads. Moving only the volume code keeps AdsCount untouched while offline. The test sets Advertisement.Offline, runs one frame, and checks that volume is 0 and AdsCount is still 3. It then destroys that object, clears the offline flag and resets volume to 1, so the existing online assertions still start from a clean state.

For the share image, the current test only checks the four PNG signature bytes. An image that was captured too early, or came out blank, would still pass. I will set EngineHost.ScreenColor to red, run two frames instead of one so that the capture probably has time to happen after rendering, and then decode the file with BigGustave. The pixel at (799, 599) should have RGB (255, 0, 0). MakeShareImage1 still needs a look to confirm how it reads the screen and how many frames that takes.